In the code editor 1 test fixture, the user's preferences are loaded by a direct call with a throwaway folder and a made-up salt. In the IDE they load at sign-in. So no test proves that a preference the user changed and saved is read back at sign-in, or that code editor 1 then uses it. The fixture should load preferences the way sign-in does, from a user folder a test can choose. A test should show that a saved editor window width is honoured when a script opens.

Today the CodeEditor1 constructor clears the once-only flag and calls PreferencesManager.InitialiseUser itself, with a fresh temp folder and the literal "salt". The account code is changing so that its CheckCustomFeeds step initialises the user's preferences from ${user_directory} with the current user's encryption salt. The fixture's direct call skips that step, so a test through it says nothing about what the user actually gets at sign-in. I could keep the direct call and only pass in a user folder. That would still leave the account step untested.

Instead the constructor goes through the shared IdeSetUp.SignedIn helper. That helper sets ${user_directory}, installs a test user, puts the account manager at that step and runs it, and returns a disposable that restores the previous user and the salt. The constructor takes an optional _userDirectory. When it is null it falls back to the same fresh no-user-prefs temp folder as before, so existing callers load no saved preferences. The fixture keeps the disposable in m_signedIn and disposes it last in Dispose, after the text editor quits and the project is disposed. That way the user swap is undone only once nothing still depends on it.

The new test saves a width of 640 to its own user folder and waits for cloud_settings.json to appear. It resets the value to 800 and checks it, then builds the fixture on that folder. It asserts that the preference reads back as 640 and that the opened script's window is 640 times the DPI conversion wide. The existing code editor test should pin the default size of 800 by 600. The breakpoint list test's manual size preferences probably become unnecessary, but that is worth checking.